The main window frmMain still derives from the Krypton toolkit form, while the rest of the UI is moving to DevExpress. frmMain should become a DevExpress ribbon form, so the application shows one consistent ribbon-based main window and the Krypton form base can be dropped.

frmMain is a partial class spread over several files. Each part currently declares Inherits ComponentFactory.Krypton.Toolkit.KryptonForm. VB needs every partial declaration that states a base class to name the same one, so I change all of them to DevExpress.XtraBars.Ribbon.RibbonForm together. This file also holds the Optionen and Application read-only properties that wrap the _App field. Elsewhere, _App, the clsRibbon field and AllowSelectModul go away in the same rework, so these wrappers would point at nothing. I remove them here rather than keep them against a field that no longer exists.

I keep the database-readiness function with its doc comment unchanged. Callers of Optionen and Application still need a look, since anything that reads them will no longer compile. A build should confirm that every partial file agrees on RibbonForm. A quick start of the application should confirm that the main form opens as a ribbon form.